The game page builds its slot and opponent-board item templates through separate helper template objects that carry a back-reference to the page. The slot rendering should live in the page itself, with the same look and behaviour. A cleared slot shows a faint rounded outline, a held card shows its image, and a tap on a slot reaches the game view model only for my own slots.

Right now the slots grid's ItemTemplate is a DataTemplate built from a SlotTemplate instance with root set to the page, and the opponents layout uses OpponentBoardTemplate in the same way. That indirection exists only to hand the page to a template loader. I'd rather have a private CreateSlotView method on GamePage and pass it straight to new DataTemplate. The opponents side moves to a CreatePlayerBoardTemplate helper. The slot view is a small Grid with a fixed height. It holds a thin Border outline bound to SlotViewModel.IsCleared and an AspectFit Image bound to ImageSource, made visible by HasCard. A TapGestureRecognizer is bound to TapCommand.

Per the intended rule, a tap should reach the game view model only for my own slots. Nothing in the slot view itself checks ownership, so that limit probably has to come from TapCommand on SlotViewModel, which still needs a look. The old template classes probably become unused and can go. A test should check that a cleared slot shows only the outline and a held card shows the image. It should also check that a tap on an opponent's slot does nothing.